Loading configs from MySQL fails when a column's database type differs from the field's type, for example a DOUBLE column read into a float field. A NULL column fails too. Loading should convert values to the field's type and leave NULL fields at their defaults, so tables don't have to match C# types exactly.

The MySqlConfigReader loop finds each column's ordinal by the field's header. It skips a missing column with a warning, then hands dr[ordinal] straight to field.SetValue. As the comment there says, the value's runtime type must match the field type exactly, or SetValue throws. A DOUBLE column comes back as a double, which won't go into a float field. A NULL comes back as DBNull, which won't go into anything. One such row aborts the whole load.

I'll check dr.IsDBNull first and skip the field, which keeps whatever value it already holds. Otherwise I'll run the value through Convert.ChangeType to field.FieldType, using the invariant culture so conversions don't depend on locale. I'm not writing a map of specific type pairs, since ChangeType covers the numeric cases in general. It can still throw for a field type that isn't IConvertible-compatible, so that is worth keeping in mind.

The test should add a float field backed by a DOUBLE column, with one row holding a value and one row holding NULLs. It should assert that 1.5 arrives as 1.5f and that the NULL row leaves the string null and the float 0.